The Yandex Disk storage client breaks when a folder or file name contains characters like "&", "#", "+" or spaces. Upload, publish, rename and download all send paths that the API misreads, so such files land in the wrong place or the calls fail. Publishing also returns null whenever the API response happens to contain the word "error", for example when a file is named "error #1+.txt". On top of that, several calls never release their HTTP responses, so connections can pile up. Any legal name should work end to end, from upload through publish to download.

Right now every method in this Yandex Disk client builds its request URL by appending the raw path after "path=". That covers CreateFolder, the upload-href request in UploadFile, both requests in PublishFile, RenameFile and DownloadFileFromStorage. A name with "&" ends the path early and starts a new query parameter. A "#" cuts off the rest of the URL as a fragment. A "+" or a space probably reaches the server as something other than what the caller meant. The comment above the upload action already says parameters are concatenated without URL encoding. So the root cause is clear: the query value is never escaped.

The fix is to escape each path with Uri.EscapeDataString where it is put into the query string. I don't want to pre-sanitize names or replace the bad characters. The test expects PathToFile to round-trip unchanged, so the name stored on the disk should be exactly what the caller passed. EscapeDataString also encodes "/", and I expect the API to decode it back into separators, because the value is an ordinary query parameter. The fixed parts like "&fields=href&overwrite=true" stay as they are. UploadFile builds the second folder path as schemaName + "/" + parentEntityName, and CreateFolder escapes that combined string too.

PublishFile returns null if the response body contains the substring "error". A file called "error #1+.txt" probably causes the publish response to echo the path, which would falsely trip that check. I'll narrow it to look for the quoted JSON key "error", so only a real error member counts. Parsing the JSON would be cleaner. The quoted-key check is the smallest change that keeps the current behaviour for genuine error bodies, and I'll update the comment to describe it.

Separately, CreateFolder and RenameFile call GetResponse() and throw the result away. Each one should close its response right away so the connection is released. In CreateFolder's WebException handler, the error response should be disposed while its status is checked. The existing rule stays: only Conflict, meaning the folder already exists, is tolerated, and anything else is rethrown. The other storage clients get the same treatment. The SharePoint and Graph GetResponse calls are closed, and the WebClient instances are disposed. I'll leave the SharePoint large-upload name escaping and the Graph JSON name escaping to those files.

The Yandex test should use a hostile path such as "Contract/Rec&1/error #1+.txt" with parent "Rec&1". It should check four things. PathToFile comes back unchanged. The public URL serves the bytes, which shows PublishFile no longer gives up on the word "error". DownloadFileFromStorage returns the same bytes. When the test server is queried with the escaped path, it shows the custom property set by RenameFile. Calling CreateFolder again on an existing folder must still succeed quietly through the Conflict branch.